In the world boss damage ranking, rows are reused as the list scrolls or refreshes, and a reused row keeps whatever it showed last. A row that once held a top-three medal keeps its rank number hidden when it later shows rank 4 or lower. A row that was the player's own entry or the header keeps that highlight colour on its text and background after it shows another player's entry. Every row should show its rank and use the normal colours unless it is a medal rank, the player's own entry or the header, regardless of what it showed before.

In InitWorldBossDamageItem, a rank from 1 to 3 hides Dec1 and shows MyBack with the "paihang" medal sprite. The else branch only hides MyBack and never turns Dec1 back on, so a row that showed a medal stays without a rank label. The colour logic has the same gap. The mine branch sets the Back sprite colour and all three labels to a highlight colour. The header initialiser sets all three labels to a grey-blue. Nothing ever puts the prefab's own colours back, so a reused row looks like the last state it was given.

The visibility fix is to show Dec1 in the else branch. For the colours there is nothing to restore to, because the normal colours live only in the prefab. I could hard-code them as constants next to TextcolorAllianceBossMine and TextcolorAllianceBossOther, but that copies prefab data into code, and the two drift apart the first time someone edits the prefab. Resetting the row when it returns to the pool would mean changing the pool code. I prefer a lazy snapshot: the first time any initialiser runs, store Dec1, Dec2, Dec3 and the Back UISprite colour, and restore them in a new else branch when the entry is not the player's.

The snapshot has to be taken before anything writes a colour. So it comes before any colour write in each initialiser: in the damage one and InitAllianceBossTimeItem it is the first call, and in the header one it follows the three text assignments. A guard flag makes sure it runs once per instance. This relies on the first initialisation of an instance happening on fresh prefab colours. If some other code tints a row before any of these methods runs, the tint would be saved as the default, and that is probably worth a quick look. InitAllianceBossTimeItem also takes the snapshot, but I have not changed whether it restores colours for other players' rows. I should check its colour branches separately, because it may have the same leak. The header path still hides MyBack and shows Back, and its colour override is unchanged. The snapshot just comes before it.

A test should reuse one row several times. First give it rank 2 and then rank 5, and check that Dec1 is active and shows "5". Then initialise it as the player's own entry and afterwards as someone else's, and check that the label and Back colours match the prefab. Finally, run the header initialiser first and then a normal row, and check that the grey-blue is gone. A rank above 10000 should still read "10000+" and stay visible.